The main form's scrolling, dragging and drop-down code is hard to follow. Locals have misleading names: in the drop-down opener, `SlideLeft` holds the bottom of the last item and `LastHeight` holds the bottom of the selected one. The frame-duration constant is used both as a minimum scroll step and as a loading-stage limit, neither of which is a duration. Redundant casts clutter the arithmetic. I want the code to read plainly, with names and values that match what the comments say, and with no change to how anything scrolls, snaps, loads or selects.

Today the form works, but several spots say something other than what they do. The drop-down setup loop counts items in `SItems`, stores the bottom of the last item in `SlideLeft` and the bottom of the selected item in `LastHeight`. A comment is needed just to explain those names. The handler that picks an item reuses `SItems` as a plain index. In the horizontal slide animation, the per-frame step is called `y` even though it only ever moves `MouseMoveTopLeft.X`. The paint-background override names its argument `paintg`.

The more misleading case is `Anim_FrameDuration`. The vertical momentum code uses `AScale.Scale(Anim_FrameDuration)` as the minimum return step, and the comment calls that Scale(30) px. The loading timer stops once `LoadingStage > Anim_FrameDuration`, and its comment says "after stage 30". A pixel step and a stage count are not durations. Reusing the constant couples unrelated things, so retuning the animation timing would quietly change the scroll floor and the loading length. I'll write 30 at both sites so they match their comments. Before that I need to confirm the constant's value really is 30. If it isn't, the comments are already wrong and I should decide which one to trust instead of silently changing behaviour. I'll leave other uses of the constant alone.

The renames are `ItemIndex`, `ListBottom` and `SelectedBottom` in the drop-down code, `Step` in the horizontal slide, and `e` for the paint argument. With names that say what they hold, the comment about `SlideLeft` and `LastHeight` is no longer needed. The scroll-to-selected logic stays the same: it compares `SelectedBottom` against the movable rect's height plus top, and `ListBottom - SelectedBottom` decides whether to scroll to the end instead. I'm keeping the vertical momentum variable as `y`, because there it really is a vertical distance.

For the casts, I'll drop the `(System.Object)` cast on `components` and the `(AControl)` cast on `Pages`. I'll also drop the second `(double)` in each grid-snap division and in the `Each / Display.Width` subpage offset, where the numerator already stays a double. Two points need checking. The `components` comparison could change meaning only if its type overloads `==`, and the same goes for `Pages` against an `AControl`. I expect both to be plain reference comparisons, but I'll check. The riskier one is the momentum step, `Speed / SpeedUnit * (NTickCount - LastSpeedCheck)`, in both the vertical and horizontal paths. If `Speed` is an integer, removing the casts turns it into integer division, so 95/50 would become 1 instead of 1.9. I'll only drop those casts after confirming `Speed` is a floating-point field. The `SpeedUnit == 0` guard stays either way.

Other files in this pass get the same treatment: renaming `HHeight`, `ID2`, `sk1`, `T`, `TempWidthOfItems` and the `runtimeVar_Rect` locals, and removing `(AControl)` casts on `Movable.List` elements. Those casts can only go if `List` is already typed as `AControl[]`, which probably holds, but the compiler will confirm it. I'm deliberately not touching the `(Pages != null) || (Ctrl != Pages)` condition, whose comment notes it is always true when `Pages` exists. That is a behaviour question, not a readability one.

Since nothing is meant to change, tests should pin down existing behaviour. Opening a drop-down with the selected item below the visible area should produce the same `MouseMoveTopLeft`, both for a long list and for one that is short below the selection. Picking an item should set `SelectedIndex` to its position. Grid snapping should still round 37 to 35 and 38 to 40 on a 5 px grid. A slow release should still advance at least Scale(25) horizontally and Scale(30) vertically. A fling should still cover the same distance for a fractional speed ratio, which guards the division question. Loading should still end after stage 30.